The isTweet tests can leave the TWETTER_API_BASE and BROWSER environment variables changed after they finish. That leak can change how later tests in the same process behave. Each test should restore both variables to their values from before the test started.

IsTweetTests captures the temp dir and the current directory (home) in fields. Its cleanup disposes the form, switches the working directory back to home and deletes the temp dir. Tests probably set TWETTER_API_BASE to point the form at a stub endpoint and BROWSER to keep a real browser from opening. Those settings are process-wide, so they outlive the test and can affect later tests or make the result depend on test order.

I follow the pattern already used for home. I read both variables into readonly fields when the instance is constructed, which happens once per test in xUnit, and write them back in Dispose. If a variable was unset, GetEnvironmentVariable returns null, and passing null to SetEnvironmentVariable deletes it, so the "unset" state is restored too. The restore goes before Directory.Delete, so a failure there cannot skip it. No other code needs to change. A useful check is that a test which sets either variable leaves it at its prior value afterward.